The Interview and Reports settings default FourDigitYear to "2025", but this build handles the 2015 tax year. It should point at 2015 so it reads the right files and databases. Tests also hard-code the year and need to follow one shared value.

Right now the Interview settings class returns "2025" as the default for FourDigitYear. So do the Reports settings. Whatever builds year-based names from that value ends up looking for 2025 data. The Reports test, for example, opens LorviLin2025.db. This product is meant to cover 2015, so the default is simply wrong. I'm changing the default string to "2015" in both settings classes so they stay the same. The Reports test's connection string moves to LorviLin2015.db.

These are generated settings properties. The default should probably also be corrected in the matching settings source and in the app config, or it will be overwritten or shadowed. That still needs a look. In the Interview test, I'm replacing the literal 2025 passed to GeneratePassphrase with TaxYearSettings.Current.Year, which stops that test drifting out of sync again. I need to confirm that value resolves to 2015 there. A test should assert that FourDigitYear defaults to "2015" in both projects and that decryption round-trips with the year-derived passphrase.